When Boltz hits an enemy, the enemy's rigidbody mass is briefly lowered so the knockback force launches it. Afterwards it is always set to 100, whatever it was before. This silently changes the mass of enemies that were tuned differently, such as bosses. After the hit, each enemy should keep the mass it had.

In the hit branch of BoltzAttack, the code instantiates the explosion and sets hittingTarget. It then drops target.transform.rigidbody.mass to 1.0f and calls AddForce in the direction away from the player, using attackForceX and attackForceY. After that it hard-codes the mass back to 100.0f. The comment says the mass then goes back to 100. The inline note about boss enemies suggests some enemies are deliberately heavier, or possibly lighter. Any enemy whose mass isn't 100 ends up with a different mass after its first hit, which changes later physics and gravity interactions.

The simplest fix is to read the rigidbody's mass into a local before lowering it, then restore that value after AddForce. That is better than adding a configurable restore value, because each enemy's own setting stays authoritative. AddForce with the default force mode probably applies on the next physics step, so the temporary mass of 1 may not be what actually scales the force. I'm not changing that behaviour here. A test should hit enemies with several different masses and check that each keeps its original value after the hit.